Importing an AudioStar Pro session over the Ixtador 61 port goes wrong in two cases. If the session has no SpeechData element, the import probably fails outright instead of just yielding no speech results. If the session has a free-field (FF) tone with masking readings, those values end up recorded as bone-conduction thresholds. Sessions like these should import cleanly: the unit id and test battery should still arrive, the air thresholds should stay as measured, and bone conduction should stay empty when no bone test was done.

The Beldevia facade reads the speech part of a session by taking the SpeechData element from the session and then working on it. Nothing checks whether that element exists, so a session without speech data probably throws a null reference once the code reads the speech elements. The fix is small. When SpeechData is missing, nothing needs to be imported, so returning early is correct, and it is simpler than guarding every later access. In the pure-tone parsing, the masking branch tests whether conductionType is the air value and sends everything else to the bone fields. Any other conduction type, FF included, therefore overwrites BoneConductionTestEar and the bone masking-ear value with its masked readings.

I could try to map free-field results somewhere, but there is no target for them in this path. The narrow fix is to turn the bare else into an explicit check for BoneConductionValue, so unknown conduction types are skipped. The same if/else pattern appears in two places in the tone parsing, and both need the same change. I also need to update the comments that say the masking intensity always replaces the test-ear value: that now holds only for air or bone conduction. Unmasked (UT) handling earlier in the loop probably has a similar air/else split, and that still needs a look.

For the test, I turn the existing fact into a theory. The second case strips the empty SpeechData element from the session and adds a right-ear FF tone at 1000 Hz whose StatusMT is Heard, so the masking branch is taken. The existing air assertions must still pass unchanged. A new assertion checks that no bone-conduction sound audiometry test in the battery has any details.